When a user starts deleting a node in the flows chat and then answers "No" at the confirmation, the bot still says the node and its flows were deleted successfully. The reply should say the node was not deleted, so users are not misled about what happened.

In the node-deletion branch of the flows controller, after `db.SaveChangesAsync()` the code always adds the same message: "Se elimino correctamente el nodo y sus flujos, le gustaria eliminar otro nodo?". It then sets `Status = 5` and offers Si/No to delete another node. The test shows that answering "No" to the confirmation leaves the flow count for the chat unchanged. So the decision already follows `Body.Value`, but the wording ignores it. The user is told the node was deleted even when it was not.

The smallest fix is to choose the text from `Body.Value == "Si"`. "Si" keeps the success message, and anything else gets "No se elimino el nodo, le gustaria eliminar otro nodo?". I keep the status and the Si/No follow-up as they are, because both outcomes lead to the same next question. Any value other than "Si" counts as not deleted, which I believe matches what the deletion logic does, but I should check that. The test should assert the exact "No" message right after picking "No", next to the existing count check.